When an EP2 slot is reclaimed, the outcome of the finished transfer is thrown away. A failed, throwing or short bulk write still reports success, so callers believe laser data reached the device when it may not have. Reclaiming should report failure honestly, freeing the slot either way.

Today the reclaim path calls _ep2.FinishDataXfer inside a try, swallows any exception, ignores its return value, then clears InFlight, advances _head, decrements _count and returns true. The comment even says errors are ignored. So a dropped or truncated EP2 write looks exactly like a good one. I still want the slot reclaimed unconditionally. If it leaked on error the ring would fill and jam. So the bookkeeping stays where it is and only the return value changes.

I record s.Len before the call, since FinishDataXfer takes Len by ref and probably writes back the byte count actually transferred. I capture whether it returned true, treating an exception as false. I return true only when it finished and the length is unchanged. Callers that treat false as "no slot freed" still need a look, because false now can also mean the slot was reclaimed but the write failed. A test should cover the false return, the thrown exception and the short length, and check that _count and _head advance in every case.